When a new sample batch is started, there is a window before its task actually runs in which the scheduler does not report itself as executing. In that window a second batch can be started, and samples added to the running batch right after the start call returns can be silently discarded. Starting a batch should immediately count as running, and samples added for the new batch right after the start call returns must be kept.

Right now the start method takes executeSampleLock, checks _executingSamples, and increments _batchId, but it does not set the running flag. That happens later, on the started task. The same task clears _addedSamples under _addSamplesLock when it creates the new ShortIntervalWaiter. So a caller that gets the batch id back and immediately calls AddSampleToRunningBatch can have its sample wiped once the task gets going. A second start call made before the task runs also passes the _executingSamples check. The start of the run is handled too late, after the lock has already been released.

I will set _executingSamples to true and clear _addedSamples while still inside executeSampleLock, right after the id increment, and remove the later clear on the task. That opens a new edge case. A batch started while the previous one is ending runs once that batch has finished, and the old batch's completion path sets _executingSamples to false. It would then clear the flag the new batch just set. So the completion path should only clear the flag when its currentBatchId still equals _batchId. A test should start a batch, add a sample straight away, and check that the sample is run. It should check that a second start call made right after the first is refused. It should also start a new batch from the final state change of the previous batch's last sample, then check that the flag stays set and the new batch runs.